When class start times are saved from the class editor, they are stored as "yyyy-MM-dd HH:mm" with no seconds. Other places expect the full "yyyy-MM-dd HH:mm:ss" form, for example the start time field on the main form. Saved start times should include seconds so they match everywhere.

Today the save loop reads each row's "Starttid", trims it, and stores NULL when it is empty. Otherwise it parses the value with FormStarFS.DateTimeTrim and writes it to $StartTime as "yyyy-MM-dd HH:mm". That value has no seconds. What is probably read back elsewhere, and what a test of the register would expect, is "2026-12-19 09:00:00". I keep the parsing and the DBNull handling as they are and only widen the output format to "yyyy-MM-dd HH:mm:ss". That way every stored start time has one canonical shape, and any string comparison or parsing elsewhere sees the same thing.

The input format users type stays "åååå-mm-dd tt:mm", and bad input is still refused. Rows already saved without seconds probably still need a look wherever they are read.

A test should enter "2026-12-19 09:00", save, and check that CATEGORY.START_TIME holds "2026-12-19 09:00:00". It should also check that tbStartTime shows the same value after choosing the class, and that an empty start time stays NULL.